The method that gathers voxel annotations along a line in both directions names its two sets `results` and `results1`. That makes it hard to see which set holds the backward pass and which one is returned. The names should say what each set holds, with no change in behaviour.

Right now the method runs `IdentifyOrderedVoxelAnnotationsSetReturn` twice. First it runs along `direction.ReverseCopy`, then along `direction`. Both calls share `ignoreFirst` by ref. The first result goes into `results` and the second into `results1`. It unions the second into the first, adds `annotation`, and returns the first set. The comment already notes that the union adds to the backward pass's own set, but the names hide this. I'll rename them to `backwardResults` and `forwardResults`, which matches what each call walks. This fits the other identifier cleanups in the project, such as `bInUnion` and `voxelSteps`.

I'm deliberately not returning a new set. Building a fresh union would allocate more and could change which set object callers get back, and I want this to be a pure rename. The call order, the order of the `InvalidSpaceId` checks, the exception messages and the mutation of the backward set all stay the same. Existing tests should pass unchanged. One check is still worth having: the returned set holds both passes plus the start annotation.